Pressing a radio button pushes its linked button outward even when that button is already raised. Pressing a button twice before its delayed reset fires pushes it out a second time. Buttons drift further out with each press. They should stay at their resting position.

In MOD_PRESS, resetDepression clears depressed and moves the button out by its pressAmount on every call, whatever state the button is in. This goes wrong in two places. A press calls resetDepression on each linked radio button, so a raised BUTTON B moves out by 0.05. The second case is a non-radio button pressed again before the delayed reset. The second press releases it at once, and the scheduled reset then moves it out again. The test pins the first bug: it expects B at b + 0.05 after pressing A.

I'll put the guard inside resetDepression: if depressed is false, return without moving. Guarding each caller (the radio-link calls and the scheduled reset) would need the same check in several spots and could miss one. The comments on resetDepression and at its call sites then need rewording. The test should check that B stays at b after A is pressed. It should also check that A is back at a after the wait. Finally it should press E twice and wait 32, then confirm A is still at a rather than pushed out further.